The internal access methods that every IFC entity class overrides have one-letter names: a, b, c and d, each overloaded several times. Knowing what a call like a("HasAssociations") or b(list) does means working out which overload it hits and reading its body. The comments have to translate the letters too. This makes linking inverse attributes, filling parameters and writing STEP output hard to follow and easy to get wrong. Each of these methods should have a name that says what it does, and callers and comments should read clearly. Behaviour must not change.

In this entity, IfcRelAssociatesAppliedValue's Ifc2x3 Instance, the InternalAccessClass contract is a set of overloads whose names say nothing. a() clears listeners, the cloneable list and the attributes. a(int) stores the STEP line number. a(ArrayList) fills the six explicit attributes by position and then calls initInverseAssociations. a(string) and a(string, object) read and write an inverse attribute, and here both throw a RuntimeException reading "Unknown inverse attribute: " followed by the name. b(string) reports whether an inverse exists and returns false for every name. b() returns the type names, c() returns the parameter classes, d() returns the cloneable list and b(ArrayList) stores it.

The trouble is that meaning depends only on arity and argument type. a(ArrayList) and b(ArrayList) both take an ArrayList but do unrelated things: one fills attributes, the other replaces the stored cloneable list. The linking code in addInverseAssociation, the matching removal method and the loop that initializes inverse links chain b("HasAssociations"), a("HasAssociations") and a("HasAssociations", new SET()). Read cold, that says nothing. The comments already work around it by explaining what each letter does.

I will rename the methods on the base class and in every override. a() becomes reset, a(int) becomes setStepLineNumber, a(ArrayList) becomes setParameterList, and a(string) and a(string, object) become getInverseValue and setInverseValue. b(string) becomes hasInverse, b() becomes getParameterTypes, c() becomes getParameterClasses, d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. I could add descriptive methods that forward to the letters and leave the overrides alone. That would double the surface and keep the cryptic names in every entity, so renaming in place is better. The overrides are internal sealed override, so an entity I miss, or one whose override no longer matches a base method, fails to compile. The compiler then checks that the rename is complete. I have to keep the two ArrayList methods straight when mapping them, because swapping them would still compile.

The rename reaches far beyond this class. The base declarations in InternalAccessClass change. So does every entity that overrides them, including the space type classes and the Ifc4 type objects. Every caller that links a DefinesType or HasAssociations inverse through casts to InternalAccessClass changes too. Comments that mention the old letters, such as the notes on cloneableObjects, stepLineNumber and the parameter order, should name the new methods. Code outside the entity classes that calls these methods, probably the STEP reader and writer, still needs a look.

Method bodies stay as they are. The null-root guard still skips linking. The inverse SET is still created lazily on first use. Removal still requires all three conditions and never creates a set. The parameter order still matches the type names, the classes and getStepLine. A list shorter than six entries still fails at get.

Tests should confirm that behaviour under the new names. hasInverse on this entity returns false for any name. getInverseValue and setInverseValue throw with the same message. setParameterList with six entries assigns GlobalId through RelatingAppliedValue, and it adds the instance to the HasAssociations set of a related object that reports that inverse. A related object without a set gets one created. A null entry in the related objects is not skipped, and the hasInverse call on it fails.